The scanned-files fixture should choose a text file named x.pst, then the sample .ost, then enron.pst, so that the new "Export to IMAP" tests against a local Dovecot can share it. The scanning test must still check the Mail tree correctly under that order.

The scanning test currently expects the Mail tree roots to read Enron, then Ost. That matches the order in which the fixture hands the files to the file chooser, so the tree appears to list roots in the order the files are picked. I am reordering the fixture to pick NotPst, Ost, then Enron, and the fixture's comment changes with it. The same shared fixture will also serve the IMAP import tests in the "scanned" collection. Once it changes, the old expectation of Enron before Ost is wrong.

I could make the assertion ignore order, but the root order is real behaviour worth pinning. So I swap the expected array to Ost, then Enron. The expected array still has only two entries, so the test keeps asserting that x.pst adds no root to the tree.

The rest of the test stays as it is: the step count, the scanningProcess flag, the hidden ProgressWindow, and the mailbox paths built from scanned.Ost with literal backslashes. On the application side, I am changing how folder parts are joined into sourcePath. Instead of Path.Combine, I append a literal backslash and the part. Those paths should then keep the same backslash-joined shape that this test builds.